The member-facing scorecard screen and its comment thread have no end-to-end coverage in the mobile test suite. Nothing checks that tapping a posted score opens its scorecard with the right course, per-hole pars, nine-hole subtotals and total. Nothing checks that comments can be added, edited and deleted. We want tests that pin this down, including two rules: an empty comment is never posted, and a deleted comment can be undone until the snackbar goes away, after which it is really removed from the store. These screens are easy to break without anyone noticing.

The test class already drives a signed-in phone through screens. It has helpers that create isolated data: NewMember makes a club member that no other test touches, and UserName maps a passport id to a login. Existing tests assert on the text dump of the screen returned by phone.Execute. What it lacks is any way to seed a posted score, and any test that reaches the scorecard or the comment thread.

So the first thing I need is a small helper that adds a score to the store for a given passport. I'll take the next ScoreId from the existing scores, set yesterday's PlayDate, a marker, a handicap index, and an 18-value Gross array. I'm choosing a bogey at every hole on Bay Course, which is par 71. The front nine sums to 45 and the back to 44, for a total of 89, and I'll say so in the doc comment. The value 89 is unusual enough that "tap-text 89" reliably opens this score from the list. I'll return the stored JsonObject so the tests can read its Comments afterwards, rather than going back to the store by id.

The scorecard test should check that the activity is ScorecardActivity, that the course title reads Bay Course, and that hole 1 shows par 4. It should check that the Out row shows 36 and the In row shows 35. Matching the hole-number view followed by the par view on the next line keeps these from passing by accident on some other "36". For the total row I'll use a regex: par 71, then any one line, then the hole score 89. I'll also count hole-number views and expect 18 plus 2. That catches a duplicated or missing nine, and it implies the total row carries no hole-number view. I'll need to confirm that against the layout.

The comment test follows the lifecycle. First I type only whitespace and press the key. The header must still say "0 comments" and the store must have no Comments, so blank input is rejected and not silently saved. Then I post "Great back nine" and check both the header and the stored MessageText.

Edit and delete go through row buttons addressed as row 24 of score_recycler_view. I expect that index to be the first comment, after the hole rows, subtotals, total and header. I'll verify that before relying on it, because a change to the scorecard rows would shift it.

Deletion is the subtle part. Straight after tapping delete, the screen should show "0 comments" and the "Comment deleted [Undo]" snackbar, but the store still holds one comment. That is the point of undo: the actual removal waits until the snackbar is dismissed. I'll sleep past the snackbar's lifetime, then run "wait" so pending UI work completes. After that the store must be empty. A fixed sleep is crude, but the snackbar timeout is real time, and I see no clock hook in the fixture to use instead.